PDF export has two faults. First, a signature control that has no line defined crashes the export when it is drawn, so its custom message never reaches the PDF. Such a signature should export normally, with no line drawn and its message still printed. Second, a control that starts below the bottom of the current page, for example after a large gap in the layout, never gets a new page of its own. It lands off-page or out of place. Any control that ends past the current page should move to the top of a new page, as a crossing control already does.

In the signature drawing code, the line colour and the XPen are built from pxProperties.Line before anything is drawn, and DrawLine is always called. When the signature has no Line element, pxProperties.Line is null. The colour lookup then throws, and the custom message string after it is never drawn. The properties reader probably has the same problem, since it shifts Line.Origin and Line.End by the location without checking for null. That also needs a guard, so a missing line stays null and does not fail earlier.

My fix is to move the colour and pen construction inside a null check on Line, together with DrawLine. The background rectangle, the optional signature image and the custom message are then drawn either way. I would rather skip the line than invent a default one, because a signature with no line in its definition should show none. While I'm here, I'll wrap the signature Bitmap in a using block so it is disposed after it is drawn. It was left undisposed before.

In AddNewPageIfRequired, the break happens only when the page height is positive, y is less than the page height, and the page height is less than hevaulation. The y < pageHeight term means a control that starts below the page never triggers a break, which is what the existing comment says. I'll drop that term, so a break depends only on the control ending past the page. The offset still grows by y, so the control is placed at the top of the new page. I'll update the doc comment to say the break covers controls that start on the page and controls that start below it. One page is added per call, which looks right for a single control that begins after a gap. How callers loop around this is probably worth checking.

Tests should cover both faults. The first is a layout with a control at the top, one crossing the bottom, and one well below after a gap, in a root tall enough to hold them all. It should give three pages, each starting with its own control. The second is a signature with a custom message and no Line, which should export with the message on page one.